When the task form is opened on the task list alone, for example for a stage with no task chosen, clicking Save or Delete should quietly do nothing. It should show no message box and leave the form open, instead of acting on a task that isn't there.

The case I want to lock down is FormTaskBase built from an XML map with TaskBase.TaskTypes.MapPre and no task selected, which is the state a stage with no chosen task opens in. The Save and Delete handlers probably assume a current task exists. Clicking them then either raises a message box or acts on nothing, and that may close or disturb the form. I still need to check how btnSave and btnDelete resolve the current task and guard them so that with no task open they return early and stay silent. A guard at the handler is better than disabling the buttons. Disabling would depend on keeping enabled state in step with every selection change. An early return is simple and holds no matter how the form was reached.

The test builds a fresh map named "TASKLISTMAP" and shows the form. It clicks each button through PerformClick, wrapped in AnswerMessageBoxes. It should pin down that neither click produces a message box and that the form is still visible afterwards.